In the Twich pickup's loop that looks for the nearest eligible racer to force, the loop variable is called `dino` even though it holds a `Controller`. The name misleads readers about the element type. The variable should be renamed to match what it holds, and behaviour must stay exactly the same.

The loop walks `dinos` and takes each element as a `Controller`, but names it `dino`. The body first skips racers whose `isAvatar` is set. It then skips racers whose `MainPathForcedTime` plus `nextForceMainPathDelay` is not less than `Time.time`. For the rest it measures the distance from this pickup and keeps the closest racer that is both under `pathChangeRange` and under `lastEnemyDinoDist`, storing it in `enemyDino`. The name `dino` hides that these are general controllers. I am renaming the local to `controller`.

This is a pure rename inside one loop. The comparisons, the skip conditions and the assignment to `enemyDino` stay exactly as they are. I am leaving the list `dinos` and the fields `enemyDino` and `lastEnemyDinoDist` alone. Renaming those would touch more of the class, and other code may refer to them. A test only needs to confirm that the same racer is chosen for the same inputs as before.